The player test harness always starts the stub game server with the same fixed environment. A test class has no way to run it under different settings. Because of that, we can't exercise behaviour that depends on server configuration, such as the server offering a newer client version and the update dialog sending the player to the market page. Test classes need to be able to choose the server's environment settings when the server starts.

Today the PlayerTest constructor launches GameServer.dll through the static Start helper. It passes null for prefs and a callback that appends each line to _serverLog. It then waits for "listening on 127.0.0.1:443" before starting the player. The only environment variable Start knows how to set is PLANET_PREFS, and only when prefs is non-null. So every test class gets an identically configured server. An update test needs the server to report a latest version such as 2.2, and that setting is read from the server's environment. I could add a dedicated parameter for just that variable, but that fixes the harness to one use. A general list of "NAME=value" settings keeps Start reusable for any process, the player included.

I'll give the constructor a params string array and pass it through to a params parameter on Start. Existing subclasses like SurvivalTests then compile unchanged and get an empty list. Each setting is split at the first '=' only, so a value that itself contains '=' survives intact. A setting with no '=' at all will throw, and that is acceptable as a loud test-setup mistake. The PLANET_PREFS handling stays as it is. The new UpdateTests class should check that, with GAME_SERVER_LATEST_VERSION set, the UpdateAvailable dialog appears, its download button opens the market URL, and the main menu follows.